The scenery and service tests are too shallow. The screen-ratio check covers only a square screen. It is folded into the character-switch test, so a failure there does not say which behaviour broke. The Facebook avatar check looks at texture width, not at which picture was loaded. I want each behaviour pinned on its own, with the cube's scaling checked at several ratios and the avatar tied to the user's picture.

Right now Switch_changes_the_character_and_the_cube_fits_the_screen_ratio sets Screen to 1000×1000. It checks the character swap and then asserts the cube's localScale.x against 1 − (1 − 0.5620609) × 1.08. That exercises one branch of the scaling rule. From the test's numbers, the rule narrows the cube by how far height/width sits from 0.562, with a factor that changes by ratio. I infer the factor is 1.08 above an offset of 0.4, 0.95 above 0.1, and 1 otherwise; I still need to check that against the scaling code. The square case only reaches the 1.08 branch.

I'll split the test. The switch test keeps just the Character1/Character2 clone checks. A new theory takes width, height and expected factor, and covers 1000×1000 (1.08), 1280×960 (0.95) and 1280×800 (1). The expected value comes from (float)height / width, so each row stays readable, and a short summary states the rule. For the 1280×800 row, 0.625 − 0.562 is below 0.1, so it sits on the plain factor. Comparing to four decimal places matches the existing precision. For the avatar, I'll assert the sprite name is "me/picture" instead of a width of 128, because the name shows which request filled the image.